The record that carries paragraph numbering information uses parameter names that no longer fit what they hold. One labels a token id as a paragraph id, and two label numbering values as statement formats. The names should describe the data accurately so that callers and readers are not misled.

In NumberingSectionsState the ParagraphNumberingInfo is built with named arguments. ParagraphId receives a tokenId. PreviousStatementFormat and CurrentStatementFormat receive paragraph.PreviousNumberingValue and paragraph.CurrentNumberingValue. The names suggest something other than what is stored, so anyone reading the record will misread its contents. I am renaming the positional record parameters to TokenId, PreviousValue and CurrentValue, and updating this construction site to use the new names. The same rename-to-match-meaning work is going on in other token constructors, such as the FieldToken and SdtToken named arguments, so this keeps the codebase consistent.

Because this is a positional record, the property names change too. Every reader of sectionInfo.ParagraphId, PreviousStatementFormat or CurrentStatementFormat elsewhere, and any serializer or JSON output that depends on those property names, still needs to be checked and updated. SectionId, the abstract num ids and the num paths keep their names. No test should need new behaviour. Existing tests on the numbering sections just need to compile and pass, and any test asserting serialized property names should be looked at.